The run payoff tests only check that the double-embers offer stays away when no ad is available. Nobody confirms that, once an ad is loaded, a failed run offers to double that run's embers and actually doubles them after the ad. The daily-bonus payoff test also needs to keep reaching DAILY_BONUS now that each test session starts with no ads loaded and nothing bought.

Today the payoff tests cover the negative case. After a failed run with 20 embers and no ad, nothing in the log mentions GO_TO_DOUBLE_EMBERS, the balance stays at 20 and DoubleEmbersAttempts stays at 0. The session setup now resets the app store and the ad network on every new session, where before only ReturningPlayerAtTheTreetop reset the ad network. That makes it possible, and necessary, for a test to load ads itself. I add the positive journey: a returning player collects 20 embers, and I load the "Reward" and "DOUBLE_EMBERS" ads before losing the run. The test waits for DOUBLE_EMBERS, taps m_WatchAdButton, passes the age gate and waits for FAILED_RUN_MENU. It then asserts 40 embers, exactly double, and checks that no log line starts with "Exception", so a swallowed failure in the reward callback cannot pass silently.

The petal-goal test waits for DAILY_BONUS. The treetop tests now set Player.InternetReachability to ReachableViaLocalAreaNetwork before expecting the bonus, so the bonus probably depends on reachability. I set it the same way here rather than relying on whatever default Player has. Both Player.InternetReachability and NetworkReachability probably need the UnityEngine.StandIn namespace imported. I still need to confirm that AdNetwork resolves from that namespace too.